The read-only protection password for generated papers is written as a separate literal string at each Unprotect and Protect call, and different files use different values. A document protected by one routine may not unlock in another. One shared password is needed everywhere.

In this method, if wddoc.ProtectionType is wdAllowOnlyReading, the code unprotects the document with a hard-coded string and sets ifUnProtect. It then walks wddoc.Bookmarks. At the end it protects the document again with the same literal and hides editable-range shading. The other files each carry their own literal, and those literals differ from this one. So a paper protected in one module probably fails to unprotect in another. I will point every Unprotect and Protect call at BaseModule.DocPassword so all modules share one value.

I am not changing the control flow. The method still reprotects only when it unprotected the document itself, and it still sets ShadeEditableRanges to 0. I still need to check how BaseModule.DocPassword is defined. A test should protect a document in one module and confirm this method unlocks it, then reprotects it read-only.